In the smart card validation code, the loop that reports where a validated certificate's thumbprint sits in the thumbprints array uses a counter named valueStoriesTotal1. The name says nothing about what the variable holds, which makes the "ValidatedPosition" output hard to follow and review. Give the counter a name that says it is a position in the thumbprints array. Behaviour and output must stay exactly the same.

The counter is declared alongside certificates1, returnVal1 and useCertCollection. Its only job is in the validated branch. After "CACisValidated" and "ValidatedThumbprint" are written to combinedcertsinfo, it is set to 0. It then walks the thumbprints array while it is less than thumbprints.Length. At each index whose entry equals cert1.Thumbprint it appends "ValidatedPosition: " plus the index. As the comment says, there is normally only one match. The name valueStoriesTotal1 is unclear and suggests a total, not an index. I'm renaming it thumbprintPosition so it reads as what it is: an index into thumbprints, which is also what the output labels as the position.

I could rewrite the while loop as a for loop or use Array.IndexOf. I'm not doing either. IndexOf would report only the first match, whereas the loop appends every matching position. A pure rename keeps the change easy to check. The declaration and every use in the loop need renaming. I'll search the file for any other reference to the old name, which I expect there isn't. No test needs to change, but an existing test, if there is one, should still show the same ValidatedPosition lines for a matching thumbprint.